The Preferences tab page is not checked the way the other desktop pages are: nothing confirms that its markup declares the controls, items and handlers its code-behind reads. Several pages also hold lists that the code reads by index, such as a tab's sharing choice, the view manager's content type, the create toolbar's location and the inactive toolbar items. If those entries are reordered or renumbered, the wrong option is applied without any error. I want both risks covered by tests so that such markup edits fail the build.

The test class already has a theory, MarkupHoldsTheTabsItemsAndHandlersItsCodeReads, that pairs a page's markup with its code-behind file and checks that what the code reads is declared. It covers pages such as Wizard.aspx, SearchView.aspx and AlertDesigner.aspx, but not Desktop/TabbedPages/Preferences.aspx. Adding Preferences is one more InlineData row pointing at cSupport/Web/Desktop/TabbedPages/Preferences.aspx.cs. That code path does not have the UI segment the other rows have, so I need to confirm it matches where the file actually is. The Preferences markup may need adjusting so the check passes, and I still have to look at that.

The existing theory checks that names are present. It cannot catch a list whose code selects items by position. In TabbedDock, uxDropDownList_Availability has to be 0 then 1, because Finish must keep a private tab private. In Manage, uxRadioButtonList_ContentType has to be views then charts, because ?ChartID picks by index. In Preferences, uxDropDownList_CreateToolbarLocation needs 0,1,2, and uxListBox_InactiveToolbarItems has to keep its entity-type values in the exact sequence the preferences code searches. I am writing a separate theory, PositionalListsHoldTheirValuesInOrder, instead of asserting each item in the name-based test, because what matters here is order. A membership check would pass after a reorder.

The test finds the named control using the existing Element and Markup helpers. It collects every asp:ListItem Value attribute in document order with a regex, joins them with commas, and compares the result to the expected string. This catches items that are missing, added, renumbered or moved. One edge case: the regex expects Value to be the first attribute written on each ListItem. An item that puts another attribute first, or has no Value at all, would drop out of the match, and the test would then fail loudly rather than pass quietly. That is the right direction. I also need Regex and LINQ imports in the file.